The friend profile panel code is hard to read. The method that fills it in uses locals named playerNameByPlayFabId, input, input2, input3 and flag, plus numbered copies such as character2, hat2, seconds2 and their "3" variants in each branch. The profile picture assignment also has a redundant Texture cast. I want this tidied into plainly named locals with no needless casts, so the challenge and beaten-challenge paths are easier to follow and review. What users see must not change: the same name, picture, scores, status text, sounds and button states.

The method sets up the profile from a PlayFab id and a raw score. It looks up the player name with Game.Backend.GetPlayerNameByPlayFabId and puts it in m_profileName. It sets m_profilePic.texture from GetFriendPic through an explicit (Texture) cast. Then it branches on ModeType. In the challenge modes it formats CHALLENGE_RECEIVED with the name. In the beaten path and the final path it decodes rawScore into seconds, character and hat, formats the time, shows the FriendKongRender and formats one of several localised status strings. All of this works. The problem is that the local names say nothing about what they hold, and the numeric suffixes hint at a link between branches that doesn't exist.

The main rename is to call the name local playerName. The localised format strings become statusFormat in every branch that guards on NotNullOrEmpty before calling string.Format. The winning check becomes playerWinning. It is true when rawScore is -1 or GetBestScore() is strictly less than rawScore, which fits the comment that lower times are better. I keep that expression exactly as written, strict less-than included.

The decoded locals can lose their suffixes: character, hat and seconds. Each set is declared inside its own `if (rawScore != -1)` block, so the scopes don't overlap. The same holds for statusFormat in the if/else branches of the final section and in the challenge block. Each lives in a separate block, so C# accepts the reuse. I need to check that nothing at the method's outer scope already uses these names. A local declared in an enclosing block would clash with one of the same name in a nested block. From what I can tell, playerName is the only new name at method level.

The picture cast is the one change that isn't a rename. I'm dropping the (Texture) cast on the GetFriendPic result. That only compiles unchanged if GetFriendPic's return type is already Texture or derives from it, for example Texture2D. I still need to confirm that signature. If it returns object or some wrapper type, the cast has to stay.

I'm not pulling the duplicated decode-and-show block into a helper, though the repetition invites it. The beaten path also plays DAILY_STAR_STING_0 and does more afterwards. The final path only decodes and shows. Merging them would change the method's structure, and this pass is meant to leave that alone and keep behaviour verifiably the same. Edits of the same kind are going into other UI screens alongside this one, so keeping this file to renames keeps the whole batch consistent.

There is no logic to test, so the point is to pin down that nothing changes. The file should compile with no shadowing errors. For each mode, with rawScore both -1 and a real encoded value, the panel should show the same name, texture, formatted time, render character and hat, and status strings as before. That includes leaving the previous status text in place when a localised lookup comes back empty. The sending-challenge state should also still follow the IsCompleted and winning check as it does now.